Holding Sprint still makes the player slow-walk at half speed, and the checkpoint-reset and level-reload keys still act during play. None of these shortcuts should be reachable from player input anymore. Retry Puzzle in the pause menu should still reload the level reliably, including while a connection hall is preloading the next level.

Today the G3 player test walks forward and then checks the slow-walk. It holds Sprint for 8 frames, expects ExternalSpeedMultiplier to become 0.5 and velocity.z to fall between 2.5 and 4, then expects 1 again after release. Once InputRewired.GetSprint always returns false, that half of the test can only fail. I'll keep the walking checks unchanged: velocity.z between 6 and 8, position z between 0.5 and 1.5, x at 0. I'll rename the test so its name no longer promises the slow-walk. I could instead assert that pressing Sprint leaves the multiplier at 1. But that would pin down the absence of a feature, when the test should be about walking, so I'm dropping those assertions.

The other removals follow the same pattern. Player_Transition_ReloadCheckpoint stops firing and GetResetInitialLevelCheckpointDown returns false, so the G10 key test goes. G10 is then covered through G24: Retry Puzzle while the hall holds the next level at 90 %. That reload probably stalls today, because a preload held back from activation blocks every later load and unload. So Loading_RootManager has to allow activation before it unloads. The new test should check that the level reloads with the player at the anchor.